The graphics page currently fails to build, and it is tangled up in a wider cleanup of the launcher's shared page helpers. The "Recommend…" button should still open the best-settings offer, clearly as a user-requested check rather than the first-launch prompt. The nested FPS overlay sub-options must keep their indent. The file should also stop importing a namespace it no longer uses.

In the FPS overlay loop, the code sets Margin directly on fps.Children[^1]. Panel.Children holds UIElement, which has no Margin property, so this line cannot compile. Margin lives on FrameworkElement, and the rows that ToggleRow adds are probably FrameworkElements, so casting to FrameworkElement fixes it and keeps the 24-unit left indent. I keep the cast after ToggleRow, because the margin belongs to the row that call just appended. I cast rather than keep a reference returned by ToggleRow, because the loop never captures what ToggleRow returns, and the cast is the smallest change.

The "Recommend…" handler calls MainWindow.Instance.OfferBestSettings() with no arguments. I am probably changing that method so callers must say whether it is the first-run prompt. This button is the on-demand path, so it passes firstRun: false, named so the intent reads at the call site. The using for BloodborneLauncher.Data appears to be no longer needed here, but I still need to confirm nothing in the file uses it before I drop it.

Other pages change alongside this. SmallButton's parameter is renamed to appearance, and the combo helpers' changed parameter becomes onChange. This file passes the appearance positionally, so it is unaffected, but any named uses elsewhere need checking. The test here is simply that the page compiles, with the sub-options still indented.